The stats panel setup in SJControy uses throwaway locals named g and v for the star total and the accumulated play time. It also wraps jinduLeve in redundant parentheses. Anyone reading or maintaining the panel has to stop and work out what each value means. Make this code self-explanatory. The text shown in each field must stay exactly as it is now.

Right now this setup reads jinduLeve and writes it with " 关" into GoLevel/Text. It then loops i from 1 up to and including PlayerPrefs "MaxLeve" and adds each "XX"+i value into g, which feeds MaxLevel/Text with " 星". Next it reads "allTimer" into v, passes v through TImeConversion and writes the result to MaxScor/Text. The two GetDay fields come last. The logic works. The trouble is only that g and v tell the reader nothing, and the parentheses around jinduLeve suggest some precedence concern that does not exist.

I am limiting this to renaming. g becomes stars, which matches the existing comment about summing stars. v becomes allTimer, matching its PlayerPrefs key. I also drop the parentheses. I am not restructuring the loop, caching MaxLeve, or rewriting stars = stars + ... as +=, because a cleanup meant purely for readability should not alter behaviour. The loop bounds, the keys, and the string suffixes stay as they are. The names are method locals, so nothing else in the project should need changes. A check should confirm the three text fields show the same strings as before for a given set of PlayerPrefs values.